Nothing in the overlay tests covers what happens when a player leaves the app and comes back. That return is when the gold-buff ad offer can appear. The offer should not show over the settings screen and should not come up more than once a minute. Saying no should be recorded, and a skipped ad should start no buff and give the overlay back. Without a test, a regression here could interrupt or nag players unnoticed.

The test driver in Program handles touch commands like press, drag and release, and key presses. It has no command for the app going to the background and coming back. So I need two script commands, "leave" and "return", which call EngineHost.ApplicationPause with true and false. That mirrors the real pause callback and is better than reaching into the ad code directly. The test then goes through the same path the game uses. I still need to check that EngineHost forwards the pause to whatever decides whether to offer the ad.

The test opens the game and pauses. It leaves and returns while settings are open and checks that ad_gold_buff_dialog(Clone) does not appear. After closing settings it returns again and answers no. Then it checks Analytics for a gold_buff_response event with is_affirmative "no". An immediate second leave and return should show no dialog. After "wait 61" the dialog comes back. Answering yes then leads to the skipped ad, probably because there is no real ad. The skip must leave no ad_buff_indicator(Clone), and play_button must still respond so that main_heading goes away. The 61 seconds gives a clear margin past the one-minute limit without guessing the exact cutoff.